The test driver that plays the UI for the program tests cannot yet support a test that walks the navigation window and opens every destination for the first user. It cannot tell which forms actually appeared. It can only click real buttons, although many navigation entries are labels or pictures. And when a dialog's scripted action fails to close it, the run hangs instead of failing. The driver should report every form that showed, click any clickable control the way the mouse does, and turn a stuck dialog into a recorded failure. Waits should also give up sooner, so that broken steps fail quickly.

Today `FormDriver` polls `Application.OpenForms` every 100 ms. Each visible form it has not yet handled that has a registered action or is modal goes into a `HashSet(Of Form)`. If a registered action matches the form's type name, the action runs through `BeginInvoke`. Otherwise, if the form is modal, its text and string fields go into `Messages` and the form is closed. Once a form is in `handled` it is never looked at again. So if an action leaves its dialog open, for example because its OK stops at a message and never closes the dialog, nothing ever closes it and the test sits in that modal loop.

I want three things. First, a public `Seen` set of type names, filled on every tick for every visible form, whether or not it has an action. The navigation test can then assert that each destination opened even when the driver closed it at once. Second, `handled` becomes a `Dictionary(Of Form, Date)` keyed to when the form was first handled. If a modal form is still visible more than 10 seconds after that, the driver adds "left open: " plus the type name to `Messages` and closes the form. The test then fails on its assertions instead of waiting. I limit this to modal forms, because modeless destinations are meant to stay open. Third, a shared `Click` that invokes the protected `Control.OnClick` by reflection. `PerformClick` does not exist on labels or pictures, and the navigation window's entries are probably labels and pictures whose `Click` handlers open the forms.

I also cut the `WaitFor` limit from 20 to 5 seconds and fix its summary to match. Walking every destination multiplies each wait, and a failed step should cost little. Because polling happens at tick intervals, a form that opens and closes within one tick could be missed by `Seen`. That is acceptable for forms that stay up long enough for the test to act on them.

The navigation test relies on the first user passing each permission check, so the flag names in the forms have to agree with what the fresh system database grants. That is why several `ReadFlag` calls change alongside this, and the remaining forms still need a look. A test should pin down three things: that every navigation destination ends up in `Seen`, that the login's wrong-password warning is still the first message, and that no "left open" entry appears.